When a restaurant is lost, the lose popup's map button goes straight back to the map. It never shows the rate popup or starter pack that the games played have left pending, and it asks for no ad while loading. A win already does both. The lose button should behave the same way: a pending popup on its own tap, then the map with its ad.

In GameManage, the win path's else branch checks hasRate and then hasStaterPack. For the first one that is set, it clears the flag, shows the rating popup or activates PopupStarterPack, plays the click sound and returns. Only when neither is set does it go on to the one-in-four ad and then loadingDay with ShowAdsLoading. That logic sits inline, so GameLost.BackToMap cannot reuse it. It just plays the sound and calls loadingDay, and the pending flags stay untouched. I'll move the check into a public ShowPendingPopup that returns true when it showed something. The win branch returns on true, and BackToMap does the same before loading. BackToMap also gains ShowAdsLoading.

A copied check in GameLost would drift from the win path, which is why I want one shared method. The order matters: the rate popup goes first, one popup per tap, and each flag is cleared, so a second tap reaches the map. Tests should cover the lose button with indextGameLost set to 2 and to 4. They should check the popup, that the scene is still 6 after the first tap, and that the scene is 2 after the next tap. A third case with indextGameLost at 3 should count the extra ad from the map tap.